The nested diagram builder inside PolarDiagram is called just "b". Its doc comments and the AdvancedPolarDiagram comments that compare against it read poorly, and callers can't tell from the name what it draws. It should carry a descriptive name, and every comment mentioning it should use that name. The file's import of the shared default helpers should also point at where those helpers now live, so the project builds. Drawing behaviour must stay exactly as it is.

PolarDiagram holds a shared DrawCircle helper and two nested builders. One is the IDisposable class "b", which draws the fixed-layout C0/C90/C180/C270 diagram with intensities divided by its own maximum. The other is AdvancedPolarDiagram, which copies O_IntDistr without dividing it and scales by MBCP later. Several of AdvancedPolarDiagram's comments explain themselves by contrast with "class b", which tells a reader nothing. I'll rename the nested class to PolarDiagram, since it is the plain polar diagram, and update the summary and those comments to match. The logic stays untouched. I'm also changing the bare "Imports DefaultFunctions" to "libvisualization.DefaultFunctions.Helpers", where the helpers are probably expected to resolve now.

Giving the nested class the same name as its container has a side effect. Inside the outer class, an unqualified PolarDiagram will probably bind to the nested type. Outside it, a bare "New PolarDiagram" may become ambiguous. That's why the Visualization creator's PolarDiagramForm field is qualified as libevaluation.PolarDiagram: it wants the outer form with its pbx_PolarDiagram member, not the nested builder. I still need to confirm that the compiler accepts a nested type named like its enclosing type. I also need to search for any remaining "PolarDiagram.b" references and update them. A more distinct name would avoid the collision, but the pairing "PolarDiagram" next to "AdvancedPolarDiagram" reads naturally, so I'll accept the qualification cost.

For testing, the solution should build, and the Visualization creator should still construct the outer form and dispose its pbx_PolarDiagram. A small check should construct the nested diagram and call Dispose twice, confirming the disposed flag still makes the second call a no-op.